When the decorations tutorial on the resort ends (the player places a palm from the whole building list), the resort screen is never told it has finished, so the bottom menu stays unresponsive. Tapping the decorations button does nothing, and the decoration list with the Fountain never appears. A tutorial needs a way, set in its own script, to notify the active screen when it ends. That notice must arrive only after the server has recorded the tutorial as cleared, because the resort checks that state every frame. The whole first-run flow, including the decoration purchase, should then finish with seven tutorial clears.

Today, when a tutorial finishes, `TutorialManager` copies `m_openedId`, the end callback and `m_returnResort` into locals, calls `Close()` to reset state, and posts `/ajax/tutorial/clear` through `SendClearTutorial`. The response handler passes `userTutorial` to `ServerDataManager.ParseUserTutorial` and does nothing else. A tutorial's actions can end it with `ReturnResort` or start title play, but none can speak to the screen that is up once the tutorial ends. The resort reads the cleared-tutorial data every frame. If I signalled it straight away on close, it would still see the decorations tutorial as open and probably keep the menu locked, or lock it again.

I'll add a `SendMessage` tutorial action that stores its first parameter in a new `m_message` field. `Close()` clears it, so the end path copies it into a local first, the same way it handles the other fields. I'll give `SendClearTutorial` an optional `cleared` callback that runs inside the response handler after `ParseUserTutorial`. The end path passes a lambda that looks up `CasinoApp.currentController` at that moment and sends the message to its game object. The lookup happens when the response arrives, not when the tutorial closes, which matches the existing note that the answer is kept whichever screen is up by then. The default of null leaves every other caller unchanged, including the second clear for the end-tutorial id. If no message was set I pass null, so nothing is sent. One risk remains: if the screen has switched before the response arrives, the message goes to the new controller. Unity's `SendMessage` probably complains when nothing receives it, which is worth checking. I also need to confirm that the callback runs only on a successful response under `RESPONSE_CALLBACK_FORCE`.

Other files have to change as well: the action id enum, the decorations tutorial's script that uses the action, and the resort controller's receiving method. The first-run test should count seven tutorial clears after user creation and check that `ResortDeco` is cleared. It should also find a decoration buy request, then tap `BtnUserBuildingDeco` and see "Fountain" in the screen.